Two things go wrong that the tests do not catch. When the database check runs while a client is stored with a negative id, that client should end up with a free positive id, and the check should still leave the schema at the newest version. The calibration import should also read German-style decimal commas such as "1,5" as 1.5, because the exported files use that format. Both behaviours need tests that pin them down.

The schema-version test only calls DBManager.checkDB on the shipped database and checks the META row, so the path that renumbers clients with negative ids never runs under test. That path rewrites references such as BB_READING_SCRIPT and then calls mgr.UpdateDB(). When checkDB reaches it, the data adapter _fbda is probably not set up, so the call needs to be skipped in that case. The calibration test uses whole numbers only, so it passes under any culture. That hides the fact that float.Parse on the matrix values uses the current culture, while the dates in the same file are already parsed with inputDate_culture. The fix is to parse the values with that same culture. Detecting commas by hand would duplicate the culture handling the importer already has.

For the first test, I insert a client with CLIENTID -3 and a LASTNAME made unique with Environment.TickCount, then run checkDB. I look the row up by that last name, expect exactly one row, assert its id is positive, and delete it by the new id with deleteRowFromTable so later runs start clean. Looking the row up by name rather than by id matters, because the id is exactly what changes. The existing version assertion stays as it is.

For the second test, I change the first matrix value of the newer system-calibration row to "1,5" and expect 1.5f in the first slot. The rest of the expected column mapping stays the same, as do the check that the older row is left out and the check that the "Messung" row is not stored. If the culture is not applied, the value either fails to parse or reads as a different number, and the assertion fails.